The common library's test classes still carry labels like "J2" through "J7" (and "J1" in the config tests). They appear in the class summaries, in region names, in temp-file prefixes, in the app-domain name, in the name of a generated probe class, and in the mail subject and body. These codes mean nothing to anyone reading the tests now. The tests should describe themselves by what they cover: payment cards, mail, sockets, colours, build version and dates, logging. Test behaviour and assertions must stay exactly as they are.

The helper test class sorts its areas with bare codes. The summary opens with "J2..J7:", and each region is titled "J2 payment cards", "J3 mail", "J4 sockets", "J5 colours", "J6 build version and dates" and "J7 logging". The codes also reach into runtime strings. The mail test sends a subject starting "J3 " and a body "Hello from J3", and attaches a temp file prefixed "j3-". The colour test writes a "j5-" PNG. The build-version test compiles a program whose class is named J6 into a "j6-" exe and loads it in an app domain called "j6". A reader gets nothing from these codes except a pointer to some outside plan. The descriptive text beside them already says what each section covers.

My approach is to drop each code and let the existing description stand. Region names lose their prefix. Temp-file prefixes become the area word: "mail-", "colours-", "version-". The domain becomes "version". The generated class gets a plain descriptive name, VersionProbe, since it only exists to call AssemblyHelper in a fresh entry assembly. I could have replaced the codes with fresh section numbers, but that only moves the same problem somewhere else, so I use words. The config test class gets the same treatment: its summary loses "J1:", its temp file prefix "j1-" becomes "config-", and its domain "j1" becomes "config".

The renames have to stay consistent within each test, because some strings are both produced and checked. In the mail test, the body text goes into SendEmail and is then looked for with Assert.Contains in the captured mail. Both places must change together to "Hello from the mail test". The subject is built once as "mail " plus a GUID and passed to FindMail, so one edit covers both uses. The attachment name is checked through Path.GetFileName of the same variable, so a new prefix cannot break that check.

On the build-version test, the class name appears only inside the source string given to CSharpCodeProvider. It needs to be a valid C# identifier that does not clash with anything in the usings, and VersionProbe meets both. The entry point is still a static Main, so ExecuteAssembly behaves as before. The domain name is only a label for CreateDomain and nothing reads it back. The exe path still holds a GUID, so parallel runs cannot collide. The same holds for the other temp files.

Other test files in the project probably carry the same codes, for example in region names or temp prefixes. I should search the test project for "J1" to "J7" and for lowercase "j" prefixes. I will rename them in the same way so no stray code is left behind. Nothing in production code should depend on these strings, but the search will confirm that.

No new test is needed, because this is a rename with no behaviour change. The existing tests are the check. The mail test must still find the message by its new subject and still see the new body text. The version test must still compile the probe program without errors and read back its version data. The config test must still load app settings in its renamed domain. If all of them pass unchanged, the consistency of each renamed pair is confirmed.